The emergency examination sheet report endpoint filters by a hospital id. Callers need the examination sheet rows for one admission. The route should take `admission_id` in the query string and return only that admission's rows, so the report shows a single patient's stay.

Today `EmergencyExaminationReport` takes `hospid` and passes it as the only parameter to `sp_EmrEmergencyExaminationSheetReport`. The route, the row type `EmrExaminationSheetReport_dt` and the error handling are all fine. The problem is the key: a hospital id gives rows from every admission, not a single patient's sheet. I will rename the action parameter to `admission_id` and send it to the procedure under that same name. Keeping the names matched lets the query-string binding and the Dapper anonymous object line up with no mapping step. The procedure's own parameter probably needs to become `@admission_id` as well. I still need to check that, and also look for any callers still sending `hospid`.

A test should call the route with `admission_id=17`. It should assert that exactly one RPC to `sp_EmrEmergencyExaminationSheetReport` goes out, and that its only parameter is `admission_id` with value 17. That makes sure no leftover `hospid` is sent. The test should also check that the returned row's fields, such as `title` and `ipdno`, come through the serializer unchanged.